In HideAllTooltips, the offscreen position used to park every tutorial tooltip is stored in a local called zenPos. The name says nothing about what the value is for: someone reading it cannot tell that it is the place where hidden instruction objects are put, out of view of the game camera. Other menu scripts are being cleaned up at the same time so their names describe what a value actually holds. This one should read just as plainly. Tooltip behaviour must not change: every instruction object still goes to the same spot.

HideAllTooltips builds one Vector3 at (0, -999, 0) and assigns it as the localPosition of each instructionsObj_* field, fifteen of them, covering how-to-play cards, dragging, missiles, enemy tiles, skills and tile functions. The comment beside it explains that the point is to move the objects wide of the game camera. So the value means "hidden position", but the local is called zenPos, and its meaning is unclear from the name. The only help is the comment, and that comment explains the coordinates, not the name. Nothing is broken. The problem is readability, the same kind I'm addressing in the sibling scripts, where vague names like destColor, tC/wC, startColor and newButtonNum are being replaced with names that state their role.

I'm renaming the local to hiddenPos and updating all fifteen assignments to match. I'm keeping the rest as it is. I considered turning the vector into a shared constant or a field, or hiding the objects with SetActive instead of moving them. The comment and RevealCurrentTooltip suggest the code relies on position to show and hide things, probably because reveal moves an object back into view. Changing that mechanism would alter behaviour, which is out of scope here. A class-level constant would also widen the change beyond a local rename. The comment stays because it still explains why -999 is used.

The local exists only inside this method, so nothing else needs updating. I do need to confirm that every reference is renamed, because a leftover zenPos would fail to compile. The coordinates must stay exactly (0, -999, 0). For testing, compiling is the real check. Beyond that, opening the tooltip menu and confirming that every tooltip is still parked offscreen before the current one is revealed would show nothing has changed.